In the employee transfer-info form (frmNkyShainFurikomiInfo), the code that fills the bank search control for a selected transfer bank ID goes through the form's generic Me.Item accessor. It should read the transfer-bank rows from the form's dedicated transfer-bank collection, so the correct bank and branch codes appear.

Right now the block that runs when a cursor exists checks that furikomiBankID is not empty and that Me.Item(furikomiBankID) has a positive length. It then loops from 0 to Length - 1 and casts each entry to an M_NkyFurikomiBankRow. It concatenates the trimmed NBankCode and NShitenCode into txtFurikomiBankID.DBValue. Me.Item is a generic default-style accessor on the form, and it probably does not resolve to the transfer-bank row array at all. If so, the rows it returns are the wrong ones, or the cast fails. The form already appears to expose NkyFurikomiBankInfo keyed by the same ID, which is where these rows belong.

The fix is to switch all three uses, in the length guard, the loop bound and the row fetch, to Me.NkyFurikomiBankInfo(furikomiBankID). That keeps the guard, the bounds and the rest of the loop body as they are. I'd still check how NkyFurikomiBankInfo behaves for an ID that isn't present, since Length is read straight away. A test should load a known transfer-bank ID and assert that txtFurikomiBankID receives the concatenated bank and branch codes. It should also confirm that an empty ID skips the block.